The login view, and a few other places, still compare against bare magic numbers. GameApplication.Instance.debug is checked against 0, response.ReturnCode against 0, and ViewManager.ChangeView is called with 1, 2 or 3. A reader cannot tell which build mode, result or screen a number means, and a renumbering would silently break navigation or login. The same logic should read in named terms: debug versus release build, login success, and login, lobby and main game views. Behaviour must stay exactly the same.

Today the login view decides whether to go through WXLogin or call LoginCallBack(true) directly by testing debug == 0. It uses the same test to pick the "test" controller index and to decide whether to call ControllerManager.ConnectServer up front. After a login response, it jumps to view 3 when a gameAction is pending, or to view 2 when ReturnCode is 0. None of those numbers says what it means. Other places already use names: BaseView calls ViewManager.View_Lobby. So the login view is one of the inconsistent spots, not a gap in the vocabulary.

The plan is to swap each literal for the existing named value and leave the logic alone. The debug checks become DebugType.BuildApp. The success checks become ReturnCode.Success. The view jumps use ViewManager.View_Login, View_Lobby and View_Main. I'd rather not add helpers like an IsRelease property or a "go to lobby" method. A one-for-one substitution keeps the change reviewable and easy to check as behaviour-neutral. The catch is that the names must carry the old values: BuildApp must equal 0, Success must equal 0, and View_Main must be 3. I need to confirm these, and check that comparing debug against an enum compiles, which depends on how the debug field is typed.

The same cleanup belongs wherever these literals recur. That covers GameApplication's initial ChangeView(1), the ReturnCode checks in the net client and BaseView, the interaction type in Record, and the "connect" and "onevent" event strings used both when dispatching and when listening. A listener and dispatcher that disagree would silently drop events. A test should pin the named constants to their former numeric values and string values, and should check that a successful login still lands on the lobby while a pending gameAction still lands on the main view.